The client delivery report has no way to fill in postal codes for delivery towns that lack one. Users want to enter a code once per town and have it saved to the affected documents. The report flow also needs short error and information messages.

The message helper class currently has a PokazBlad that takes a message, a details label and an exception. It shows the exception's message when one is given. There is also a yes/no PokazPytanie. Nothing shows a plain error or an information message without extra arguments. The new postal-code flow for the delivery report, and probably its caller, needs both. One example is saying that no towns lack a code, or that saving failed.

I'm adding a one-argument PokazBlad that forwards to the existing overload with an empty details label and a null exception. That overload already drops the details part when the exception is null, so the output is just the text. I'm adding PokazInfo as a separate method using the Information icon and the "Informacja" caption. A flag on PokazBlad would muddle its name. These are thin wrappers over XtraMessageBox, so tests should cover the postal-code assignment, not the dialogs.